The control that shows an "update available" entry handles updates with a fully qualified type name in its signatures and a cryptic parameter name, `ucu`. This makes the code hard to read. The code should read cleanly while behaving exactly as it does now.

Right now `handle` takes a `ch.cyberduck.core.updater.UpdateChecker.Update` named `ucu`. It marshals to the dispatcher with `Dispatcher.Invoke` and then returns false. `WithUpdate` takes the same type. It sets `Header` from `I18n.VersionP1IsNowAvailable` and `getDisplayVersionString()`, then makes the control visible. Nothing is broken. The long namespace prefix and the abbreviation only add noise.

I will shorten both signatures to `UpdateChecker.Update` and rename the parameter to `update`. I also need to change the lambda and the header interpolation so they use the new name. The threading comment, the `Invoke` call, the `return false` and the header text stay as they are.

The risk is in name resolution. I still need to check that `ch.cyberduck.core.updater` is already imported in this file. I also need to check that no other `UpdateChecker` in scope makes the short name ambiguous. A clean build, with the interface implementation still satisfied, is the real test. No behaviour test is expected to change.